The shared paging read helper behind every "get all" reader is defined in the orchestration namespace, so readers like TextTranslationReader must depend on orchestration just to read data. It should be reachable from the common insights namespace, so readers stop depending on orchestration for this.

TextTranslationReader answers TextTranslationGetAllQuery by calling InsightsRead.Find<TextTranslationModel>(store, query). That helper comes in through the Backend.Insights.Orchestration import. Its GetById sibling, QueryFilter.GetById, is called unqualified too, and it probably resolves through that same import. Reading a paged result is not orchestration work, so I am moving the helper into Backend.Insights.Common under the name InsightsReading. Keeping a forwarding alias in the old place would leave the wrong dependency in place, so I'm not doing that.

Here I swap the using and the call. The same edit goes into the other readers: Vector, Program, Question, Invitation, EnglishText, Migration, Registration, QuestionOption and InventoryProduct. I still need to confirm that QueryFilter, AggregateRepository and PagedResult resolve without the Orchestration import. A test should check that Find still returns the same paged TextTranslationModel results for a given query.